When a contact or business search filters out every row, clicking in the results grid or typing keys into it still reacts, and can act on a row that isn't there. An empty or fully filtered-out grid should ignore clicks and keys, the same as a truly empty table.

The mouse handlers for SearchContactsGrid and SearchBusinessesGrid guard with `.DataSource.Rows.Count = 0`. That counts the underlying DataTable, not what the grid shows. A search like "zz" that filters every row away leaves Rows.Count above zero. So the handler goes on to build a DataGridCell from myHitTest.Row when there is no visible row to target. The fix is to check DefaultView.Count, the filtered view the grid displays. DataSource is late bound, so it still has to be a DataTable exposing DefaultView. The same guard appears on other grids: web pages, find recipients and notes. Those need the same switch so the behaviour is consistent.

Keys take a separate path. SelectionGrid.OnKeyDown selects CurrentCell.RowNumber without checking, so it also needs to exit when ListManager is Nothing or empty. A test should filter to "No Contacts found", then click the grid and send key-downs through WndProc. The status line should be unchanged afterwards.